The paging code for the record grid stores the current page's rows in a field misspelled as `dispalyRow`. The name is both misspelled and singular, although the field holds an array of rows. Sibling code has the same kind of naming noise: `erroeCount`, a Graphics object called `x`, and a list called `abc`. Anyone reading or searching this code trips over these names. Please give the field a correctly spelled name that reflects that it holds several rows, and keep every paging action working exactly as it does now. This is a naming cleanup only. Nothing visible to users should change.

The form keeps a private field of type DataRow[] named `dispalyRow`. Every paging path assigns to it the result of `selectData(Communal.DicInformation[chkDisplayIndex].RecordDT, pageSize, currentPage)` and then passes it straight into `refreshDGV` along with the page size, column count, limits, alarm mode text and model. These paths are the initial display, first page, previous, next, last page and jump-to-page. In each of them the field is written and then read on the next line. The name is the only issue here. It transposes letters in "display", and its singular form hides the fact that it is an array of rows for a page.

I am renaming it to `displayRows`. That fixes the spelling and makes the plural match the type. I thought about making it a local variable in each handler, since every use is an assign-then-pass pair. That would be a structural change, though. The field may be read somewhere outside these hunks, so it needs a project-wide search before I could drop it. A pure rename keeps the scope minimal and the behaviour identical. The same reasoning applies to the sibling renames in other files: `erroeCount` to `errorCount`, `x` to `graph`, and `abc` to `records`. Each is a local or field rename with no logic touched.

Because C# resolves these names at compile time, any reference I miss shows up as a build error rather than a silent fault. The declaration near `currentPage`, `countPage` and `chkDisplayIndex` has to change together with all six use sites. I should also grep for the old name in comments or string literals, for example reflection or data binding by name. I don't expect any, but that still needs a look. Designer files should not reference a private array field, but a quick search costs nothing.

The edge cases belong to the existing paging logic, and none of them should move. The last-page handler sets `currentPage = countPage`. With zero readings, `countPage` is 0, so `selectData` yields an empty range and the grid stays blank. Previous and next still adjust `currentPage` by one and toggle `pbPrev` the same way. Jump-to-page still returns early on invalid input before touching the field. None of these conditions changes. I am only changing which identifier carries the rows between the two calls.

For the other files, the `ref errorCount` and `ref errorCount_H` arguments to `drawPoint1toPoint2` must be renamed in lockstep with their declarations and increments. Otherwise the counts would bind to something else or fail to compile. In `listToDataTable`, `records` is cleared, reassigned from `Communal.analysisRecord`, and iterated exactly as before. In `drawMultiplexCurves`, every `DrawImage` and `DrawString` call has to move to `graph`.

A test should pin down that the output of paging is unchanged. For a device with enough readings to span several pages, first, next, previous, last and jump should each show the same rows and the same `lblCurrentPage` text as before, with the same `pbPrev` state. The zero-readings case should still leave the grid empty. A clean build is the main check that no reference to the old names survives.